Inside the System.Collections.Concurrent namespace, references to System.Collections.IEnumerator, IEnumerable and ICollection can bind to the wrong namespace when another System namespace exists under a nested one. Builds then break or become ambiguous. These references should resolve unambiguously to the root System namespace.

This collection type lives in System.Collections.Concurrent. It implements the non-generic interfaces explicitly, writing System.Collections.IEnumerable.GetEnumerator, ICollection.CopyTo, IsSynchronized and SyncRoot with a partly qualified System prefix. C# resolves a leading System by walking outward from the current namespace, so it binds to the first namespace or type named System that it finds. That makes these names depend on what other declarations exist, and once the project grows further System-prefixed namespaces they can break. Prefixing with global:: fixes the lookup at the root, and behaviour stays the same. CopyTo still checks the destination length and fills the array item by item, IsSynchronized stays false and SyncRoot stays null.

Other options would be a using alias or a top-level using, but those would differ from file to file. The same global:: pattern is being applied across the codebase: a sibling set type, the Diagnostics and Tasks usings, and the Xtensions helpers. So I keep this file consistent with them. A build is the real test, together with a check that enumerating through the non-generic interface still yields every item.